A pizza built at the counter has to reach two places with the same content: the sale record and the kitchen ticket. Today nothing checks that path from start to end. Quantity, unit price and the cashier's note could drift between the two. Halves, crust, extras and removals could also print wrongly or land on the wrong half. The kitchen ticket for a half-and-half pizza with extras, removals and a multi-line note should read correctly, and the sale item should carry the same quantity, price and cleaned-up note.

The pieces already have tests of their own. `PizzaPricing.Quote` is tested for pricing, and size titles are tested too. The receipt tests cover barcodes, and probably printer matching through `PrinterModels.Match`. No test follows one pizza through the cart and out to both the sale and the printer. That hand-off is where mistakes would cost the most: the kitchen makes one thing and the sale charges for another. So I want one test that follows a single pizza the whole way.

I start from a half Calabresa, half Mussarela pizza with a Catupiry crust, bacon on the first half and two removals. One removal asks for queijo off the second half. I expect the quote to reject it with reason "removal", probably because that removal is not allowed for that flavour. Then I keep only the cebola removal on the first half. I turn that quote into a cart line with quantity 2 and the note "bem\nassada". I check the line stores quantity in thousandths (2000) and a unit price of 5900 cents. The sale item must be of the pizza kind, with quantity 2, the same price, and the note flattened to "bem assada".

For the kitchen I render the ticket for an Elgin i9 at width 80. I decode it with `EscPosPreview` so I can assert on plain text. The test pins the header "PIZZARIA - COZINHA" and the customer line. After "2x Pizza Grande" come the two halves, then the crust. Next is the extra and then the removal, each tagged with its half. The "> bem assada" note closes that group. The footer reads "2 pizza(s)". This fixes the order of the lines, not only that they appear, because cooks read the ticket from top to bottom.